Routing in diagnostics only works on the live data. The diagram can now show a saved view of one handler's devices instead of the live matrix. Paths for that view are still computed from the global device list and matrix. The result is routes, hop limits and AC relay choices that belong to different devices than the ones drawn, and indexes that may not even fit the view. Routing should be able to run against a given saved view's devices and matrix items, and behave exactly as today when no view is given.

Today the router reads the global diagnostic data everywhere. It does so in gBuildMatrix, which builds the layered reachability array mabAccess. It does so in gbRoute, which takes the destination device and the direct neighbour item. It does so in the depth-first search that walks neighbours and admits only AC-powered relays. The dimension comes from DiagnosticData.poDiagDevices.piCount. The hop depth comes from piACDevicesCount. Every item comes from DiagnosticData.poDiagMatrix.goGetItem. A CDiagnosticView has its own devices (poDevices), its own dimension (piDimension) and its own items (goItem). None of that reaches the router, so a saved view is routed through the wrong data.

I want the router to carry an optional view. Every read of a device, an item or the count then goes through one small accessor that picks the view when there is one and falls back to the live data when the view is null. An overload gBuildMatrix(CDiagnosticView) stores the view and then runs the existing build. I prefer this to the other routes the code suggests. One would be swapping the view's data into DiagnosticData for the duration of a build. That leaks into everything else reading the globals, and it breaks if something throws half-way. The other would be duplicating the router for views, which would split the search logic in two. The graph diagram needs the same idea for its device names and link colours. It gets a view passed with the paths and the same null fallback.

The view has no AC-device count of its own. So I count AC devices by walking the devices from the accessor and checking pePowerSource against PowerType.ptAC. I use that count both for the hop depth in gBuildMatrix and for the hop limit in gbRoute. For the live case this replaces piACDevicesCount. I should confirm that property counts the same way, because a difference would change the number of layers. The router already has a miGetCount(int[]) helper that counts the used slots of a path. My parameterless count for the dimension is a separate overload. I have to keep the two apart where both appear, as in the search, which calls both.

There are some edge cases. The stored view persists. A later call to plain gBuildMatrix keeps routing the view until someone passes null. Callers switching back to the live matrix must do that explicitly. gbRoute still dereferences the source/destination item without a null check, and the search does the same for neighbour items. A view therefore needs items for the pairs being routed, just as the live matrix does. The search guards against a null device at a relay index. The AC count, however, reads every device's power source directly, so I should check that a view holds a device at every index below its dimension.

Alongside this, DiagMatrix gains a goCreateItem overload that takes the Router and routes the item when it has no paths yet and the router is enabled or a route is forced. It uses the matrix's own max-routes limit. It also gains a constructor from a handler's diagnose XML, and device add/remove helpers. The diagram control needs a handler and a selected view so there is something to route. Those callers must build the router with the same view whose items they fill.

A test should route a small view whose dimension and number of AC devices differ from the live data. The test should check three things: the paths index into the view's devices, only AC devices of the view relay, and the hop limit follows the view's AC count. A second test should pass no view and get the same paths as before. A third should switch from a view back to null and confirm the live data is used again.